Search conditions that produce SQLite parameters have no way to reach the query that fills this presenter's binding index today. Only the SQL text gets through, so placeholder values are lost. The index query should run with those values bound, while existing callers keep working unchanged.

Right now `BindingDataIndex` copies the caller's SQL into a `StringBuilder` and appends an order-by clause built from `sorts`. When the sort list is null or empty, it leaves the SQL as it is. It then hands only the resulting string to `BPlan.GetBindingDataIndex(_key, ...)`. A search `where` clause that uses placeholders, such as the `Sqlwhere(..., out parameters)` form the input-style window now calls, therefore has nowhere to send its values.

I'll add an optional `SQLiteParameter[]` argument that defaults to null and pass it straight through to `GetBindingDataIndex`. The default keeps every current caller compiling and behaving as before. A separate overload or a stored field would only spread the state around. Appending the sort text adds no placeholders, so the parameter order stays valid.

The same change has to go into the other presenters and the window's own `BindingDataIndex`. I also still need to check that each business-layer `GetBindingDataIndex` accepts the array and handles null.

Tests should cover three cases:
- A parameterized filter narrows the index correctly.
- A null array gives the same result as before.
- An empty sort list passes the SQL through untouched.